Projects saved by older versions of the Polyflow add-in do not come back correctly when opened now. In those projects the stored file hashes for the converted mesh and the polydata preference file were written as MD5. The mesh reading mode was kept in an older form, and the mesh state was left unresolved. When such a project is opened, its setup should be brought up to the current form. The hashes should match what a current save produces, the reading mode should read Direct, and the mesh should be up to date, so users do not see needless re-runs or stale states.

Today, a project saved with the current add-in records an OldMshHashCode on the PolyflowMesh data object and an OldHashCode on the PolydataPreference object. The mesh also carries OldMeshReadingMode "Direct" and State "UpToDate", and the saved file lists the 21.1 upgrade handlers for the Polyflow containers as already applied. An older project has none of that. Its hashes are MD5 digests of convert.msh and config_polydata.p3rc, its reading mode is "Convert", and its state is "Unknown". Nothing converts these on open, so the setup probably looks changed or out of date even though the files on disk are identical.

The fix belongs on the load path. It should probably be a 21.1 upgrade step for the Polyflow containers that runs only when the project does not record it as applied. That step recomputes the two hashes in the current scheme from the working directory files. It sets the reading mode to Direct, and when the files are intact it resolves the state to UpToDate. I prefer this to accepting MD5 as a second valid hash everywhere, because a one-time conversion keeps the comparison code single-scheme. Edge cases need a look. If the working file is missing, the step should not claim UpToDate. If the stored MD5 does not match the file, the step should probably leave the state alone rather than mark it current. Utilities.getMd5Hash is used to build old-style data, so it has to stay available.

The test should produce a genuine old-style file from a current one. It saves a project and records the current hashes, then strips the 21.1 handler markers and swaps in the MD5 digests. It also rewrites the mode and state pair to "Convert"/"Unknown". After reopening, it asserts that the hashes equal the originals exactly, that State is UpToDate, and that OldMeshReadingMode is Direct. That proves the migration reproduces the four values a fresh save would write.